In the sales input code, the local variables holding database lookup results have opaque names: drc, dr, drc3, dr3, r1, rc1 and r2. They appear in the registration path, which reads the business master and the revenue item master, and in the delivery-note path, which reads the billing address and the honorific. Reading the code means tracing each query back to learn what a row holds. I want these locals to say what they contain, so the registration and printing logic reads clearly. Behaviour must stay exactly the same: the same queries, the same column reads, the same first-row indexing and the same failure paths.

Three places read master data through DataRowCollection and DataRow locals with meaningless names. In the registration transaction, drc and dr hold the result of Select業務マスターFor指示書番号 for the instruction number, and 業務id is read from dr into salesMaster. Further down, drc3 and dr3 hold the revenue item row that supplies 工程no for the sales detail. After the commit, r1 and rc1 hold the billing-address row. Its 郵便番号, 住所1, 住所2 and 敬称 columns are read from there, and r2 holds the 区分マスター lookup whose 名称 becomes the title.

Nothing is broken. The numbered suffix on drc3/dr3 hints at a drc2 that no longer sits next to them. The r1/rc1/r2 set uses a different naming scheme again. The only way to learn what a row is, is to read the query call on the line above. Surrounding comments already explain why indexing [0] is acceptable, because existence was checked earlier or a throw rolls the transaction back. The variable names should carry the same meaning.

I'm choosing a pure rename: businessRows/businessRow, revenueItemRows/revenueItemRow, billingRows/billingRow and titleRows. Each collection gets a plural "Rows" name, and the single row it yields gets the singular, except for titleRows. This matches the English names the surrounding code already uses, such as salesMaster, sdm and _billingMasterData. I considered pulling the lookups into helper methods that return typed values. That would change where exceptions surface, and it would touch the rollback reasoning the comments describe, so it goes beyond what's wanted. I also leave the title lookup as an inline titleRows[0]["名称"] rather than adding a row variable, to keep the change minimal. The existing sdm name is outside this scope.

Edge cases are about not altering behaviour. Every [0] index stays, so an empty result still throws at the same point, inside the transaction for the first two lookups and in the post-commit catch for the billing lookups. The casts (int) on 業務id, 工程no and 敬称 stay as they are. The new names must not shadow anything else in their scopes. titleCode already exists and is kept. I should check that names like billingRow don't collide with other locals in the enclosing method, though the compiler would flag that.

These are locals, so no other file needs changing. Since nothing observable changes, there is nothing new for a test to pin down. At most, an existing registration and delivery-note test should still pass unchanged: 業務id and 工程no are copied correctly, and PostCode, Address1, Address2 and Title are populated from the billing and 区分 lookups.